The gimbal-lock branches of the rotation-matrix-to-Euler conversion write the pitch angle as a hand-cast of Math.PI divided by two. The rest of the code uses the framework's float constants. These branches should follow the same convention so the value is consistent and clear.

When rotMat.M21 is above 0.998 or below -0.998, the conversion treats the matrix as near-singular. It takes euler.X from Atan2 of M13 and M33, sets euler.Z to zero, and sets euler.Y to plus or minus a half-pi. Today that half-pi comes from a double expression, (float)(Math.PI / 2.0), or the same with a negated Math.PI. The cast gives the correctly rounded float, but it mixes double math into a method that otherwise returns floats, and it reads differently from the rest of the code. I'll use MathHelper.PiOver2 and its negation instead. It is already a float, so no cast is needed, and the intent is obvious.

I don't expect a behavioral difference, but MathHelper.PiOver2 is probably computed on the float side, so it may differ from the cast of the double by an ulp. That is worth checking. A test should feed matrices with M21 just above 0.998 and just below -0.998, then assert that euler.Y equals plus and minus the constant and that euler.Z is zero. Nothing else needs to change.